The keyboard form's click handler is still called keyboard1_ButtonClick, a leftover designer default that no longer matches the field it handles, which is named keyboard. Rename it to fit the field and the cleaner naming now used across these controls, with no change in behaviour.

The form holds a keyboard field whose ButtonClick event is wired in the designer-generated initialization to keyboard1_ButtonClick. The handler only calls OnButtonClick(e) to pass the event on. The field's Text is still "keyboard1", which probably explains the name, but the field itself is keyboard, so the handler name reads as stale. Other controls are getting the same kind of tidy-up, for example _chas becoming _charKeys and drawDisocunt becoming drawDiscount, so I want this name to match too.

The handler is private, so renaming it to keyboard_ButtonClick only touches the private method and the single subscription in the initialization code. Both must change together, or the build breaks. I'll leave the Text value "keyboard1" alone, because it is runtime data rather than an identifier, and changing it could alter behaviour. I'll also check for any other reference to the old name in the project before renaming. No new test is really needed. A check that a keyboard button click still raises the form's ButtonClick with the same KeyboardEventArgs would cover the wiring.